When the sales/report totals are cleared before a new calculation, the customer and invoice counts and the tip and tax amounts for the four "other pay" methods are not cleared. Values from a previous run can leak into the next report. Every report should start from zero.

The reset block in QuateRio.Common sets most of the running totals back to zero: pTotalPayTotal, pAmount, pZeropayFees, pCCardRefillAmount, pDiscountTotal, and each other-pay name and amount. It skips pNoOfCustomers and pNoOfInvoices, which are probably strings since they get compared with text. It also skips the per-method tip and tax fields pOtherPay1Tip through pOtherPay4Tip and pOtherPay1Tax through pOtherPay4Tax. If a later step adds to these fields, or only writes them under some condition, a second report in the same session would carry over the earlier numbers.

The fix belongs in this same block. I'll set the two counts to "0" to match their type, and zero the eight tip/tax fields next to the other-pay fields they belong to. I still need to check where these fields are declared, to confirm their types. A test should run two reports in a row with different data, or a second one with no other-pay activity. It should assert that the counts and the tip/tax values reflect only the second run.